The interaction-triggered items react to things that aren't real interactions. Picking up an item, getting into a vehicle seat or answering a UI prompt can all set them off. An object's proc filter, which is meant to decide whether it counts, is ignored. These items should respond only to real interactables such as chests and shrines, and they should respect the filter when one is present. Preparations should not spawn its barrel when the player uses a blood shrine.

As I understand the game's own on-interaction procs, they skip generic pickups, vehicle seats and network UI prompt controllers. An InteractionProcFilter on the object overrides that, through its shouldAllowOnInteractionBeginProc value. Our items probably each decide for themselves, or not at all, so they drift from that rule. I'll put one shared check in Items.Utils, IsActualInteractable, and have every interaction-driven item go through it, so the rule lives in one place. The filter is consulted first and has the last word. With no filter, the three component types are rejected and anything else passes. A null target returns false rather than throwing. I still need to look at which items hook interactions, so that each one calls the shared check.

A direct test should build bare GameObjects. Null is rejected and a PurchaseInteraction is accepted. A pickup, a seat and a prompt controller are each rejected. A pickup that carries a filter is accepted, and it is rejected again once shouldAllowOnInteractionBeginProc is set to false. The Preparations test should also have the player interact with a PurchaseInteraction whose tokens are SHRINE_BLOOD_NAME. After a 0.14 s step, no Barrel1 should exist, and a chest should still produce exactly one. The shared check accepts that shrine, so the exclusion has to come from Preparations' own condition, and I need to confirm that it really does.